When an effect with a random target is tested before it is applied, the random pick can end up affecting the battle's own sequence of random draws, so whether an effect happens to be tested first changes what happens later in the battle. Testing an effect should leave the battle's random draws untouched. When the effect is really applied outside preview mode, its random targets should be drawn from the battle's own stream. That keeps battles consistent and repeatable. In preview mode, the targets from the test should still be used.

Today TestEffect collects the effect's targets into the CardEffectParams and asks the effect whether it can apply. ApplyEffect then reuses whatever TestEffect left in cardEffectParams.targets and targetCards. It bails out early when there is no effect, or when PreviewMode is on and the effect cannot apply in preview. If the random pick made during a test is meant to come from a separate testing stream so that the battle's draws stay as they were, then the targets reused at apply time are the wrong ones. They were never drawn from the battle's stream, and what actually gets hit would no longer follow the battle's sequence.

My plan is to re-collect targets at apply time, but only when it matters. I'll read PreviewMode once into a local, since it is needed in two places now. When we are not in preview and cardEffectState.HasRandomTarget(combat manager) is true, I'll clear both targets and targetCards and call TargetHelper.CollectTargets again. That happens before the pre-effect VFX fires, so the VFX and GetEffectApplicationCount see the final targets. Re-collecting every time would also work, but it does extra work and could change deterministic targets for no reason. Limiting it to random targets keeps everything else exactly as TestEffect left it. Preview keeps the tested targets, because drawing from the battle stream there would disturb the very draws we are trying to protect. Clearing both lists matters, because otherwise stale card targets would mix in with the new ones. I also need to update the doc comments on both methods to describe this, and I should check how the testing stream is chosen during TestEffect.

A test should pin down two things. First, running TestEffect and then ApplyEffect on a random-target effect outside preview should consume the battle stream exactly as a plain ApplyEffect would. Second, in preview mode the tested targets should be kept and the battle stream left unchanged.